A message handler that throws during dispatch is caught and reduced to a plain log line, and the loop moves on as if nothing happened. Handler failures should surface as real exceptions to the caller of DispatchMessages, so bugs are noticed rather than buried.

Right now DispatchMessages wraps each handler call in a try/catch on Exception and writes the failure with Debug.Log, then carries on with the next queued message. That hides real defects. The failure shows up as an ordinary log entry rather than an error, and later handlers run on top of whatever state the failed one left behind. I want to call the handler directly and let the exception propagate out of DispatchMessages to the main-thread caller. I am not adding a different catch-and-log inside the loop, because that would still swallow the failure. Once the catch is gone, the System import is unused, and the header comment promising that the remaining messages still run has to go.

One edge case needs a look: where the messages queued after the throwing one end up. That depends on how the loop takes messages from the queue. A test should register a throwing handler and assert that the exception reaches the caller of DispatchMessages. It should also check that a message with no handler is still logged and dropped.